The "last transaction date/time" lookups on the queries table adapter (charge, item, refund, transfer, expire, and the per-user charge lookup) make every caller cast the result to a nullable DateTime. That is noisy and a wrong cast is only caught at run time. These lookups should hand back a nullable DateTime directly, with "no matching transaction" still meaning null and the expiry logic behaving as before.

Right now each call site wraps the adapter result in a (DateTime?) cast. In this file that happens in both the normal-credit and the gift-credit expiry paths, around GetLastCardRefundTransactionDateTime and GetLastCardExpireCardTransactionDateTime. The cast suggests the generated scalar queries return a loosely typed value, probably object. Nothing checks the type at compile time, and null-versus-DBNull handling is left to each caller. Since GetLastUserRefundTransactionDateTime is already used without a cast, I want the rest of these lookups to work the same way. I'll make the adapter methods return DateTime? themselves rather than adding a helper that converts object to DateTime?, because a helper would still leave the loose type in place. Then I'll delete the casts everywhere they appear: the two blocks here, the helper that gathers the five card lookups into a list and checks HasValue, and the user charge lookup.

In that helper, `var` has to infer DateTime? so that HasValue and Value still compile. The adapter's return types therefore have to change, in the query definitions or a partial class; which one still needs a look. The important edge case is an empty result. It must come back as null so the `!= null` comparisons that pick the `from` date still work. Tests should cover a card with no refund or expiry rows, one with only one of the two, and one with both.